In the picture-matching item parser, the local variable that holds the parsed item word is named `cs`. The name says nothing about what it holds, so the case conversion and the image and sound path building are harder to follow than they need to be. Rename it to something descriptive, without changing any behaviour.

Right now the method takes the word with `s.Substring(start, end - start)` and stores it in `cs`. It may lower-case or upper-case it depending on `itemCase`. It builds the image path (only for non-Text types) and the sound path from the lowercase form. Finally it passes the word twice to `TrialItem` as the name and the display text. The name `cs` is unclear, and a reader has to trace every use to see that it is simply the item's name. I'll call it `itemName`, because that matches how it is used: it becomes the identity of the `TrialItem` and the key for the asset paths.

This is a pure rename inside one method, so nothing outside it should be affected. I'll keep `.ToLower()` on both path builds, since the comment says paths always use the lowercase word whatever the case setting. I'll also leave the existing spacing and parenthesisation alone to keep the change minimal. No new test is needed. Any existing test should still show that `itemCase` changes only the item text while the paths stay lowercase.